In the Prologue and Memories test scenes, the confirm options ("Watch", "Skip", "PrologueCursor") and the memories menu pieces ("MenuCursor", "No", "Yes") are independent root objects. When their owning view is hidden, they stay visible. That happens in Unity too. So the Prologue choice screen leaves its options on screen after the player confirms, and closing the memories menu leaves its cursor and choices behind. These pieces should appear and disappear together with the view they belong to.

Today the `Obj` helper always creates a root object. Prologue builds `Watch`, `Skip` and `PrologueCursor` as separate roots beside `ConfirmView`. The Memories scene does the same with `MenuCursor`, `No` and `Yes` beside `MemoriesMenu`. Deactivating the view therefore does nothing to them. The text screen in `Host.Show` also only lists root objects with `activeSelf`, so these leftovers would show up as visible lines.

The cleanest fix is to make those objects real children of their view. I'll give `Obj` an optional `parent` that defaults to null and call `transform.SetParent(parent?.transform)` before setting the position. Then the passed `x`/`y` still end up as the world position. A null parent keeps every other call site a root, as it is now. I could instead deactivate each option by hand wherever the view toggles. That would spread bookkeeping into `PrologueInit` and `MemoriesMenu`, and it would not match how the real scene is built. Parenting lets Unity's hierarchy activation do the work.

`Host.Show` also has to change. It must walk children recursively and stop at any object whose `activeSelf` is false, so a hidden parent hides its subtree. Otherwise child objects would never appear in the output at all. The tests should pin down both directions. In Prologue, the three options are listed before confirming and are gone after "z". In Memories, the menu, cursor, No and Yes are absent at first, all appear after "z", and all vanish after "x".